Test classes that share the local database, which db/setup.sh starts when CALIBER_PGSQL is unset, see whatever earlier classes left in it. Each class should start from the sample data, so tests do not depend on run order. A database the user supplies through CALIBER_PGSQL should be left alone.

Right now the LocalDatabase constructor runs db/setup.sh only when CALIBER_PGSQL is empty. I expect that script sets the variable once it has started the database, though I still need to confirm that. If it does, the next test class that builds a LocalDatabase sees the variable set and skips the setup. It then inherits every row the previous classes wrote, and any test that counts or edits sample data breaks depending on which classes ran before it.

My fix is a Shared flag, ownDatabase, recording that this process made the database itself. Once the flag is set, each new LocalDatabase re-runs setup, which reloads the sample book. When CALIBER_PGSQL was given from outside, the flag stays False, so that database is never rebuilt.

The cost is one setup run per class, which is acceptable. The flag is not synchronised. xUnit can run classes in parallel, so I need to check how collections are set up here.

A test should show that a class starts with the sample row counts even after another class has changed the data.